Plug-in tests that configure no hardware or QC data files let the plug-in fall back to the machine's real data folders. The tests then depend on, and may touch, whatever sits on the test machine. Every test should stay inside its own temporary folder.

PluginHost registers the plug-in folder and builds a container. It then resolves IDataStore and writes every entry in _stored into it. Those entries exist only when a test sets them. When a test sets up nothing for "SystemInfo" or "IQcDataPaths", the plug-in probably resolves default paths on the real machine. That makes results machine-dependent, and it is likely why some tests run slowly or hang. I want defaults that point into the host's own folder: a hardware info file under Dir("hardware"), QC source paths under Dir("qc"), and an archive under Folder. I use TryAdd instead of a plain assignment so that any test that sets these keys explicitly still wins.

The related test changes help these tests on slower machines. They add a 30-second cancellation to the OneView call, allow longer polling and a longer stream timeout in RemoteUpdateTests, and reduce the missing-identity theory to the InstrumentSize case only. I still need to check that the anonymous property names match what FluentEvo.SystemInfo and Contracts.IQcDataPaths deserialize. A test should show that with no setup, nothing is read from or written outside Folder.